Quantity sync can push the same stock request more than once. This happens when a request is fetched again while it is still queued behind the page being pushed, or when a page fails to save and the next sync reloads. The cart quantity then drifts by the doubled amount. Each pending request must be applied to the cart exactly once in both cases.

Today StartRpcCall_Quantity fetches requests whose CreateDate is at or after the newest one already queued. Because that bound is inclusive, requests already held can come back. They are grouped and merged into _webPushRequests, and _webPushRequests is only created when it is null, so a leftover queue survives into the next load. GetAdjustRequest makes up for this by taking Distinct and filtering out IsProcessed before summing. That only dedupes within one group's own list. A request already on the page in flight (_webPushCurrentPage), or a remnant whose page failed to save, can still end up in another group and be counted again. Deduping at push time is patching the wrong end.

I would rather keep duplicates out at fetch time. Before grouping, I take every request already in _webPushRequests or _webPushCurrentPage and drop those from the fetched set with Except. This probably relies on the search returning the same entity instances through the cache. When no push is running, I also rebuild _webPushRequests fresh, so a reload after a failure starts clean instead of merging into stale groups. With that in place GetAdjustRequest can just sum the group's requests, and its comment goes. The test should cover three things: the original merge while a page is in flight, a request queued behind a full page that is then fetched again, and a page whose save fails followed by a fresh sync. In each case it asserts the exact final cart quantity.